The page title taken from the MenuTitle query value is placed on the page as raw markup, so it must show as literal text. Also, saving an invalid reopen or claim update leaves edit mode anyway, discarding the user's input and hiding validation messages.

The title label gets the MenuTitle query value unchanged, so any angle brackets or ampersands in it are read as markup rather than shown as text. I want it HTML-encoded before it is assigned. A missing MenuTitle still throws on ToString before encoding happens and still goes to the existing catch, so that path keeps its behaviour.

In the Update branch, dv_Reopen or dv_UpdateClaim runs UpdateItem(true), and then Page_Mode("DefaultDetailView") runs every time. UpdateItem(true) validates the page, and when validation fails the update probably does not happen. The mode switch still throws the user out of the edit form, so their input and the validator messages are lost. I can't check Page.IsValid before UpdateItem, because UpdateItem(true) is what calls validation. Reading IsValid before that would throw or give a stale answer. So I make the switch conditional on Page.IsValid after the call. Tests should check that invalid input in both transaction modes stays in edit mode with messages showing, that valid input returns to the default view, and that a title containing markup characters displays literally.